When a new terminal is saved with the validator-binding option, the follow-up work that runs right after saving goes to the wrong terminal id. It should go to the terminal that was just saved, for both new and edited terminals.

After saving, the code calls AddTerminal for a new terminal or UpdateTerminal for an existing one. It then builds terminalIds, the array that the ValidatorBind branch and the later steps work on, from TerminalId. The existing comment already warns that AddTerminal may have just changed NewTerminalId. So for a newly added terminal, TerminalId probably still holds the value the form was opened with, not the id the server assigned. The flag changes then land on the wrong terminal or on none at all. The fix is to build the array from NewTerminalId, which holds the current id in both cases: the one AddTerminal returned, or the code the terminal was saved under.

I could instead overwrite TerminalId with NewTerminalId after saving. But other code may still rely on TerminalId meaning the original id, so changing only this array is the narrower fix. I also need to check that NewTerminalId is set on the update path when the code is unchanged, so that edits still target the same row.

Tests should check two things. First, adding a terminal with ValidatorBind set changes the flags on the newly assigned id. Second, editing an existing terminal still affects only that terminal.